Several test classes each carry their own copy of the same fixtures: a prefab for the alert popup, a director that counts pauses and resumes, and a helper that builds nested UI objects by a slash-separated path. The copies have already drifted apart. For example, one alert prefab has yes and no buttons and the other does not. Tests that open the store popup also depend on each class registering that prefab itself.

These fixtures should live in one place that every test class shares. Every test should start with the store popup available, as the game's Resources provide it.

Today `GameTest` sets up the canvas and prefs file, and each subclass rebuilds what it needs. `HomeAndStoryTests` has an `AlertPrefab` with a mask, a container, a "Text" label and Yes/No buttons, plus a public `CountingDirector`. `CoreTests` has a slimmer alert prefab whose label is called "Info", plus its own private `Stage` director. `ToolTests` has a static `Path` helper that finds each part of a path under a root or creates it as a UI object. I want the fuller alert prefab, the counting director and the path helper on the base class as protected or public members. Then the subclasses can drop their copies, and `CoreTests`' director-pausing test can fold into the richer one in `HomeAndStoryTests`.

Putting a method named `Path` on the base class has a catch. The `prefsFile` initializer calls `Path.Combine(Path.GetTempPath(), …)`, and inside the class `Path` would now bind to the method group rather than `System.IO.Path`, so it would not compile. I could rename the helper, but subclasses already call it `Path`. Fully qualifying the two `System.IO.Path` calls keeps every call site unchanged.

In the constructor I will register an `IapPopUp` prefab, a RectTransform with the `IapPopUp` component, so any test that opens the store finds it as the game would. I still need to check that `Dispose` or `EngineHost` clears registered resources between tests, so that registering on every construction does no harm. I also want a shared `Blocked` check that asks the scene whether any `BlockLayer` object exists. This replaces reliance on the `BlockLayer.IsShowing` static in `ToolTests`. The test should observe the actual overlay rather than a flag that could drift from the scene. `FindObjectOfType` probably ignores inactive objects, which fits asking whether anything blocks the UI right now.

The `CoreTests` case I am merging had one more step: after all alerts close, disabling the director and opening a fresh alert must not pause it again. In `HomeAndStoryTests`, with two counting directors, I will disable only the first and show a new alert. The disabled one should stay at one pause and the enabled one should reach two. That pins down both that disabled directors are skipped and that enabled ones still pause.